The "abbreviation used before definition" check finds the early uses, but it cannot fix them. Its result line reads "WHO / " and carries no usable fix. Users want the first use to take the full definition, and the later definition to become the bare abbreviation, so each term is defined where a reader first meets it.

Today UsedBeforeDefinition builds its group with the abbreviation as the main form and an empty reverse. The core test pins the found string as "WHO / ". Fix treats the check as one with a reverse form, so a swap would probably leave the found text as it is, with no definition added. The definition's own location is never listed, so nothing can shorten it. I'll make the reverse form the full "Definition (ABBR)" and keep the plain definition for Display. The ranges then become the early uses plus only the first definition, with the reverse cleared. In the fix, a found text equal to Reverse maps to Main, and anything else maps to Reverse.

DescriptionToDisplay must then treat the check as having no reverse, and the core expectation becomes "WHO / World Health Organization (WHO)". Definitions that come after the first one are excluded, so they stay untouched. A Word test should fix both rows and check the resulting text: the use gains the definition and the definition line is reduced to "WHO". It should also confirm that a further Enter turns that line back into the full definition.